The cowry-throwing code is harder to read than it should be. Local names like `num`, `cow`, `ydown` and `dist` don't say what they hold. `ydown` is actually the throw point's forward direction, not a downward vector. The code also keeps asking each shell for its `Rigidbody` even though the collection it loops over already holds rigidbodies. I want this cleaned up so the throw, settle and sync logic reads plainly, as part of a wider naming tidy-up across the game scripts. Gameplay must not change: throws, settling and server sync behave exactly as before.

`CowryManager` keeps `Cowries` as a list of `Rigidbody`. I know this because the spawn loop adds `cow.GetComponent<Rigidbody>()` to it, and the settle check already reads `item.angularVelocity` directly. Yet the throw loop and the kinematic toggle still call `item.GetComponent<Rigidbody>()` on each element. Those calls look up a component that the item already is, which adds noise and a little per-call cost. The names hide intent as well. `num` counts shells whose angular velocity is under 0.15. `ydown` is `point.forward`, and only its x and z feed the sideways impulse. `dist` is a random offset of up to 2 units on each axis from the throw point.

I'm fixing this by renaming and simplifying, not restructuring. `num` becomes `settledCount`, `cow` becomes `cowry`, `ydown` becomes `forward`, and `dist` becomes `offset`. The throw and kinematic code will use the rigidbody directly for `angularVelocity`, `AddForce` and `isKinematic`. I'm deliberately not changing anything else, even where the code tempts me. That includes the comparison against `throwendtime`, the `Random.Range(-5, -10)` integer range its comment describes, and the two separate loops for positioning and impulse. I could move the settle count into a helper or merge the loops, but that would mix behavioural risk into what should be a pure readability pass.

One point needs checking: dropping the `as GameObject` cast on `Instantiate(TAssetMarket.Instance.CowryModels[0])`. This only compiles cleanly if `CowryModels` holds `GameObject` elements, so that the generic overload returns `GameObject`. I need to look at `TAssetMarket` before relying on it. The other scripts in this tidy-up get the same treatment. In `TGame` the renames are `p`/`po` to `playerObject`/`pawnObject` and `dic`/`strs` to `idsByColor`/`fields`, and the `e`/`g` ranking temporaries are folded into `byScore`. `Zone` gets `angleStep`/`angle`, and `Pawn` gets `propertyBlock`. In `TPlayer`, `isThereAnyPawn` becomes `HasOwnPawnOn`. It is private, so I only need to confirm that no other code refers to that name.

Since nothing should change at runtime, a test should pin down existing behaviour rather than new behaviour. A throw should still end once every shell's angular velocity is under 0.15, or once `Time.time` passes `throwendtime`. Each shell should start within 2 units of the throw point on every axis. Toggling sync should set `isKinematic` on every cowry's rigidbody and set `syncFromServer` to the same value. A quick play-through in the editor, with throws in several facing directions, would confirm that the sideways impulse still follows the throw point's forward direction.